Content paths under a channel root are rejected when the root's letter casing differs from the resolved path, as can happen on case-insensitive file systems. The channel-name sanitizer also folds distinct dot-only names into one "_" folder. Both should stop.

Today the root check resolves the requested path with Path.GetFullPath and compares it to rootFull with an ordinal, case-sensitive StartsWith. A drive letter or folder whose casing differs between the two strings therefore throws "Content path escapes channel root" for a file that really sits inside the root. I am switching to OrdinalIgnoreCase rather than a culture-aware comparison, because paths should not depend on culture rules. The ".." handling stays the same, because the comparison still runs after the full path is resolved. A test should accept a file under a root given in different casing and still throw for "a/../../x".

Sanitize currently trims the name and then returns "_" for any name made only of dots, so ".", ".." and "..." all map to the same folder. I am dropping that rule and updating the doc comment so it only describes blank names becoming "default" and invalid characters becoming '_'. Before settling this, I still need to check where the sanitized name is used and how dot-only names behave there. Tests should cover blank input, separator replacement and trimming.